Under a culture that writes decimals with a comma, such as de-DE, generated JavaScript call strings and REST query strings carry numbers like 1.5 as "1,5". This breaks the JS argument list and the server binding. Booleans in JS call strings also come out as "True", which is not valid JavaScript. Output should be the same whatever culture the thread uses.

When the call-string builder writes primitive arguments, the default branch uses item.ToString(). The query-string formatter does the same. That call follows the thread's current culture. Under de-DE a double becomes "1,5", which inside a JS argument list reads as two arguments, and in a query string it no longer parses on the server. Booleans have a separate problem: bool.ToString() gives "True" or "False", and JavaScript only knows lower-case literals. In the query string "True" is probably fine for server binding, so I only need to fix the JS builder for that.

I'll add a "Boolean" case to the JS switch that lower-cases the text. In both default branches I'll format with Convert.ToString(item, CultureInfo.InvariantCulture) rather than swapping the culture around the call. Branches that already quote or URL-encode values (DateSpan, encoded strings, non-primitives) stay as they are. The comment in the non-primitive branch that explains why numeric text goes out unencoded needs to say "invariant-culture text". The test should set the thread to de-DE and check the exact JS call string for 3, 1.5 and true. It should also check that a query built by the formatter from mixed arguments round-trips through a real service call.